In this form, the start-date handler fills an empty end date with the last day of the start month, but it writes the date without zero padding, for example 1402/7/30. The date picker itself writes 1402/07/30. The form also picks the person for a selected row by matching the combo box text to the name. The person should be selected reliably, and auto-filled dates should match the picker's format.

When a row is selected, the form sets cbxSelPersonnel.Text to data.PersonnelName. That only works if the name matches the combo box display text exactly. It can misfire on duplicate or differently formatted names. The row carries data.PersonnelID, so I want to pick the item from PersonnelList whose ID matches and assign it to SelectedItem, the way PermissionFrm does. I could also search the combo items by text, but that keeps the same fragility. If no item matches, FirstOrDefault gives null and the selection clears, which is fine. I need to confirm that PersonnelList is the same collection bound to the combo, so that reference equality holds for SelectedItem.

In PdpBDate_SelectedDateChange, the fallback end date is built by concatenating year, month and day without padding. Months and days below 10 therefore come out as one digit, while the date picker writes two digits. Strings stored or compared from DateString would then disagree. Padding the month and day to two digits with '0' makes the fallback 1402/07/30, and I will update the comment's example to match. The same pattern exists in other forms' start-date handlers, so I will pad those the same way. A test should check that a start date in a single-digit month fills the end date in the padded form, that an end date the user already chose is left alone, and that selecting a row selects the person by ID.